The action types in Evtero.Ext.Actions need to move to the new base-action contract, where each update call itself reports whether the action has finished. Right now the sequence action still implements the old void update plus a separate overridden finished check. Behaviour should stay exactly the same.

The sequence action currently has a void Update that steps the current action with the frame delta (lastupdatetime), moves on to the next action and calls Begin on it. Completion is exposed separately through an overridden Finished, which is true when _index is on the last action and that action IsDone. The base class apparently now expects Update to return a bool and no longer has a virtual Finished to override. So Update has to return the completion state. I keep Finished as a private helper and return its result at the end of Update, after any advance. That way the last-index-and-IsDone condition is not repeated.

The wrapper action beside it gets the same treatment. A test should show that a sequence reports finished on the same Step in which its last child completes, and not earlier, even when earlier children are already done.